In the permit editor, the arrival areas, departure areas, rolling stock administrations and owners, and allowed cargo tables work only for permits with a limit. When a permit without a limit is opened, those tables are not wired to the dialog or to the profile settings, and they are not given the document's lists. Edits made in them therefore never reach the document, and saving drops them. Both kinds of permit should show and edit these lists the same way, with changes saved back.

Right now the method picks a view by kind of permit. In the branch for a permit with a limit, it sets WithLimit to true and gets PermitsEditorView. It then sets View and SettingsSimple on each of the five table controllers: ArrivalTblController, DepartureTblController, RollingStockTblController, RollingStockTblController2 and AllowedCargoTblController. It also hands them the document's own lists (ArrivalAreas, DepartureAreas, the RollingStock administrations and owners, and Cargos). The else branch only sets WithLimit to false and gets PermitsEditorWithOutLimitView. The tables there never receive the dialog view, the settings or the lists. The comment at the end says signer, provider, payer code and dates are shown for both kinds of permit, so the tables are the odd ones out. ShowDialog probably does this wiring for both kinds, which points to this path being an oversight rather than something intended.

The fix is to move that block out of the branch. It goes after the if/else, so it runs once _View is set either way. Both views expose DialogView, because the with-limit code already reads it from _View. I could copy the block into the else branch instead, but that means two copies to keep in step, and nothing in the block depends on the kind. The recipient fields (ConsignerEDRPOU, EDPROUPermits, recipientInfo) stay in the limit branch, because they concern the limit-only recipient.

Edge cases: when doc.RollingStock is null, the code still creates fresh empty lists. Edits made to those lists are not attached to the document, and that holds for both kinds. Saving should read back from the same list instances, so passing references rather than copies matters. I should check that the without-limit view really has the table controls these controllers bind to. If it does not, setting View could fail, so that needs a look. I also need to confirm that doc.ArrivalAreas, doc.DepartureAreas and doc.Cargos are never null for without-limit permits, or handle null the way RollingStock is handled.

A test should open a permit without a limit and check two things. First, each table controller holds the document's own list instances and the dialog view. Second, adding a row to a table changes the document's list and survives saving. The same checks should still pass for a permit with a limit, to guard against regression there.